HTML text in PDF output cannot be laid out or drawn: the HTML text element resolves fonts, section page counts and page-number placeholders (%%CP%%, %%TP%%, %%SP%%, %%ST%%) through calls whose names are unclear and do not match the readable members the font, writer and placeholder types offer. The element should resolve its fonts through the style sheet's font list and replace each placeholder on every page with the right number. That includes section page numbers and section totals, and documents without sections. Headers and footers with page numbers depend on this working.

Today HtmlTextElement reaches its collaborators through members with unclear names. When its style is set, it gets its font from styleSheet.FontList.aufy(styles, styleSheet). The family-name path calls a three-argument aufy overload with the first family name. The three page-number loops call writer.DocumentWriter.biin() for a section total and TextSegment.aqji(...), with five arguments or with six when the segment uses section totals. Nothing in those names says what they do, and the types behind them now have descriptive members.

On the writer side, PdfWriter gets GetSectionPageCount, which returns the current section's TotalPages, or document.Pages.Count when there is no current section. ContentWriter gets SectionPageNumber, which falls back to PageNumber without a section. PlaceholderText gets UsesSectionTotals and two GetText overloads. So the cause is simply that the element's calls have to point at these members: GetFont on the font list, GetSectionPageCount on the document writer, and GetText on the text segment.

I am renaming the call sites rather than adding forwarding aliases under the old names. Aliases would keep the unclear names alive and split the surface in two for no gain. I keep the existing branch on UsesSectionTotals instead of always calling the six-argument GetText. The five-argument overload already supplies section.TotalPages or the page count itself. Only segments that need the section total should ask the document writer for it, which keeps the common %%CP%% and %%TP%% path unchanged.

The three loops are near copies of each other, and folding them into one helper is tempting. I leave that for a separate cleanup so that this change stays limited to the call names and the behaviour stays the same. Each loop keeps passing length by ref and appending value from 0 to length, and GetText sets length to the produced text's length, so the append stays correct. The DefaultFont fallback stays as it is.

Several edge cases need care. With no sections, GetSectionPageCount and SectionPageNumber both fall back to document-wide values, so %%SP%% and %%ST%% behave like %%CP%% and %%TP%%. A marker that is not a known token is returned as "%%" plus the token and "%%". That token has been trimmed and upper-cased, so unknown text may come back with different casing or spacing. I note this but do not change it here. Still to check: that FontList's type (probably the FontCache class) exposes both GetFont overloads with these parameter orders. I also need to check that every other caller of the old names elsewhere in the project is updated, since further files change with this one.

A test should lay out HTML text containing %%CP%%, %%TP%%, %%SP%% and %%ST%% over a document of several pages, with and without sections. It should confirm that each page shows its own number and the right totals, and that the section values restart at each section's starting number. A font test should give a style with several family names and check that the font comes from the first family, and that a style with no usable family gets the default font.